After claiming the free retention chest in the main menu, one tap on the coin counter opens several soft-money shop windows stacked on top of each other, not just one. A single tap should open exactly one shop window, however often the menu refreshes its money display.

StartUpdateSoftMoney finds the "SoftMoney.Button" and adds OpenSoftMoneyShopWindow to its onClick every time it runs. Something in the chest flow, probably a refresh after the chest is opened or reset, calls it again. Each call adds one more listener, so one click fires the handler several times and spawns several SoftMoneyShopWindow instances. The simplest idempotent fix is to remove OpenSoftMoneyShopWindow from onClick just before adding it. RemoveListener on a handler that isn't registered does nothing, so the first call is unaffected. I don't want to try to guarantee a single call site, because the method is public and its callers are spread around. The UserDataChangedEvent subscription to BaseUpdateSoftMoney in the same method looks like it has the same repeat problem and still needs a look.

The chest screens have the same pattern. BaseChestMainMenuManager.AddListeners should call RemoveListeners first, so that typing a name while chests are waiting doesn't pile up InitChest subscriptions. I'll add tests for both cases. The first claims the chest, taps "SoftMoney.Button" once, and asserts a single SoftMoneyShopWindow. The second types a name letter by letter and asserts that each chest screen is listening exactly once on UserDataChangedEvent and on ChestsManager.onUpdated.